The fiscal e-mail flow for a sale no longer fits the printing API. The enum members it uses to pick the DANFE layout, A4 for NF-e and thermal for NFC-e, have been renamed in the printing library, so this code fails to build. E-mailing an authorized fiscal document with its PDF must work again, with NF-e still rendered as A4 and NFC-e as a thermal receipt.

When the fiscal e-mail is sent, the code looks up the sale and hydrates its fiscal data. It requires the customer to have an e-mail address. It then builds the DANFE XML with FiscalXmlForDanfe and picks a FiscalPrintFormat: A4 when DocumentType is "nfe", EscPosThermal otherwise. That format goes to Printer.CriarPdfFiscalAsync. The printing library now names these members NfeA4 and NfceThermal, which probably describes the layout for each document type more clearly. The old names no longer exist, so the call does not compile. In the same partial class, the print path uses FiscalPrintEngine.Escpos, which now has to be FiscalPrintEngine.EscPos.

I only swap the names. The "nfe" check, the ternary default and the NF-e/NFC-e label stay as they are. Anything that is not "nfe" still falls through to the thermal layout, just as it does now. I have not added a mapping layer or a string-based lookup, because the enum is what CriarPdfFiscalAsync expects. I still need to search the project for any other uses of the old member names. A test should check that an "nfe" document produces an NfeA4 PDF and an "nfce" document produces an NfceThermal PDF. It should also check that the e-mail attempt is recorded as "enviado".